The level scene's world part puts the water away from the tramp's path, as a loose box at x 110 with no ground layer and no tag. Nothing walks into it on the way, and when something does, it does not count as ground the tramp lands on. The water should instead fill the last dip of the ground past the steps, at x 80 to 82, as a real surface the tramp lands in, so that a landing there splashes. The level's new end trigger should also get the statistics object it needs, so that finishing the level can load the next one.

Today the world part places the "Water" child at x 110 with a 4×1×4 BoxCollider. Its SFX_EmitterOnCollision plays the deep-water landing sound when the tramp's layer touches it. The header comment groups the water with the sparks and areas from x 100, which only something that meets them on purpose sets off. The character part is now reshaping the ground: past the sand landing it lays rock from x 58 with 2 m wide dips of 1.5 m (wood, crystal, grass), and its comment says the dip at x 80 to 82 is "the world part's water". The old GroundPastLanding slab no longer covers that span, and GroundPastWater starts further on. So the water has to become that dip's floor, or the tramp falls into a hole.

I move the water to (81, -2, 0) and size it 2×1×10. That matches the other dips, which sit at y -2 and measure 2×1×10. I put it on mk_iGroundLayer so the character's ground checks treat it like the neighbouring dips, and tag it "Water". The other dips carry a surface name (Wood, Crystal, Grass) through the Solid helper, and the water probably needs the tag for the landing logic to pick water rather than a generic surface. It still needs a look whether that code reads the tag this way. I keep the SFX emitter as it is, so the splash still plays on contact with the tramp's layer. I rewrite the header comment so the water is no longer listed among the things off the path.

The level-flow part now adds a LevelEnd trigger at x 90. Its GameFinished asks m_oStats for the next level, so the world part, which already hands oStatistics to the portal state, the tramp controller and RainMillMove, must set it on LevelEnd as well. Otherwise finishing throws a null reference. A test should pin down that the water's collider lines up with the dip's span and height, that it is on the ground layer with the Water tag, and that LevelEnd's m_oStats is not null after setup.